The Advance scanner tests call the plug-in's script functions through two copies of a lookup lambda, and the copies differ. One matches on method name and argument count. The other matches on name alone, so it throws as soon as the plug-in has two overloads with the same name. Each call also has to wrap its arguments in an object array by hand, which makes the assertions noisy. I want one shared way for these tests to invoke a script function by name with plain arguments, picking the overload by argument count, so that both tests behave the same and stay readable.

Two test methods build their own local Func<string, object[], bool>, each named script. Each one reflects over fx.Plugin.GetMethods(), picks a method with Single, invokes it statically and casts the result to bool. The calibration test matches on both m.Name and the parameter count against args.Length. The second test, the one covering delay timing, brightness, images and calibration deletion, matches only on m.Name. That is fragile. CaptureCalibrationImage, for example, takes a name and a number while Calibrate takes only a name, which suggests the plug-in exposes several script entry points with different arities. If any of the names used in the second test, such as ShowImage or SetProjectorBrightness, ever gains an overload, Single throws and the test fails for a reason unrelated to what it checks.

I want a single private helper on the test class, next to CameraFactoryGet, that both tests share. A params object[] signature lets call sites pass name, 0 or name, 1.7f directly instead of building an array. The selection rule is the stricter one, name plus parameter count, so the two tests cannot drift apart again. I considered keeping the lambdas and only fixing the second predicate, but that still leaves duplicated reflection code and array noise at every call. A helper method is the natural place, since the class already wraps its other plug-in access in small helpers.

There is one edge case with params. If a single argument were itself an object[], it would bind as the whole array instead of one element. Every argument here is a string, an int or a float, so that does not arise. Boxing keeps the values' types: 0 stays an int and 1.7f stays a float, which Invoke needs in order to match the declared parameter types, just as the explicit arrays did. Matching only by count, not by parameter types, could still be ambiguous if two overloads share a name and an arity. In that case Single throws loudly, which is acceptable for a test.

The local script lambdas go away and every call in both tests switches to the helper. The assertions, the Report.Quiet block and the temporary change to Calibrating_MinCalibrationImages stay as they are.

The tests should pin down the same expectations as before. CaptureCalibrationImage twice and then Calibrate succeed. CalculateDelayTiming and SetProjectorBrightness return true and leave gamma at 1.0. An unknown scanner and a missing image return false. Showing a saved bitmap succeeds. DeleteCalibration removes the file. The only behaviour that changes is that overload resolution is now consistent across both tests.